The grid-loading code that reads Excel data into the GridView is hard to follow. Loop counters for conditional-format conditions are named like the column index. A variable holding a cell's style data is called a "row". There are needless casts, a throwaway style object, repeated casts when setting chart spans, and chart dimensions in LoadDataTableUsingFile that are computed and never used. I want this cleaned up so the code reads clearly and is easier to maintain. The grid, conditional formatting and chart spans must render exactly as they do now.

This is a readability pass, so my main constraint is that behaviour stays the same. The current cell loop casts the result of xlsTable.easy_getCell(rIndex, cIndex) to ExcelCell. That method probably already returns ExcelCell, so the cast adds nothing. It is worth checking the signature, but if it returned a base type, dropping the cast would simply fail to compile, so nothing can break silently. Right after that, the code builds a new ExcelStyle and at once overwrites it with excCell.getStyle().Clone(). The first object is never used, so I declare the variable straight from the clone.

The conditional formatting loop is the most confusing part. It declares cIndex2 as the condition count and cIndex3 as the loop counter, inside a loop whose column index is cIndex. A reader can easily think cIndex3 is another column index. It is also passed as the third argument to gridFormula.getTheRequiredList in the CONDITION_EXPRESSION branch, which makes it look column-related when it is really the condition position. I rename them to conditionCount and conditionIndex and update every use, including that call. The loop bounds and the order of the arguments stay exactly the same.

In the specific-cell formatting block, a CellStyleData read from dtStyles is stored in a variable called tableRow. It is one cell's style, not a row. The name matters because the code also works with grRow and dtStyles.Rows nearby. I rename it to cellStyleData. That covers the HtmlValue rewrite, the XlsStyle and XlsComments reads, the later reassignment inside the cIndex + toReduce < dtStyles.Columns.Count branch, and the XlsAutoSizeHeight check. The reassignment reuses the same variable, so the rename has to reach every later use in that scope and no further.

In LoadDataTableUsingFile, ChartData.FindTheLastRowAndColumn(dtCharting) fills settingDims, and gridColumnsCount and gridRowsCount are read from it. Nothing in the method uses any of them. Before I delete the call, I need to look at FindTheLastRowAndColumn and confirm it only computes and returns values. If it changed dtCharting or some static state, removing it would change behaviour, and I would keep the call and drop only the unused locals.

The span assignments cast dtCharting.Rows[rowIndex][colIndex] to ChartData again, even though chData already holds that object. Writing through chData is only the same if ChartData is a reference type. If it were a struct, chData would be a copy and the new spans would be lost. The existing form, which assigns a property on an unboxed cast expression, would not compile for a struct, so ChartData must be a class. I also keep the argument expressions chData.RowPosition and chData.ColPosition as they are. GetChartColSpan runs before RowSpan is assigned, so the order of the two calls stays the same.

No other file should need changes, since every renamed identifier is local. To pin this down, I would load a workbook that has hidden columns, conditional formats with several conditions including an expression condition, HTML cell values, comments, auto-size row heights and embedded charts. I would capture the rendered grid markup and the ColSpan and RowSpan of each ChartData before and after the change, and check that they match. The expression case is the key one, because it confirms the renamed counter still reaches getTheRequiredList with the same value.